The keyword-tree data access code does not line up with the current remote-database infrastructure. Its three lookups (the description lookup, the tree IDs that have elements, and the tree IDs for a keyword) check the client's status against a value other than the one the infrastructure uses for a live connection. At best that skips every query; more likely the project no longer builds. These lookups should run whenever the database client is connected, and should still report a missing connection as they do now.

Each of the three methods, getDescription, GetTreeIDsWithElem and GetTreeIDs, creates a client through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb. It runs its query only if l_DBClient.Status equals InfraEnumStatus.Open. The comment in getDescription says a client that is not open makes it return NONE_DATABASE_CONNECTED instead of NOT_OK. The other data objects being brought into line all settle on InfraEnumStatus.CONNECTED, and the new classes use it as the "ready to query" state. So Open is probably not a member of the current enum, or not the state a usable client reports. Either way these methods are broken: they either fail to compile or never run a query.

The fix is to compare against InfraEnumStatus.CONNECTED in all three places and leave the branch structure alone. That keeps the NONE_DATABASE_CONNECTED path for a client that is not connected. I keep the fully qualified Infrastructure.InfraRemoteDB.InfraEnumStatus form that the file already uses rather than adding an alias, because it resolves through the enclosing TORBETOR.IPDirector namespace. The using for TORBETOR.IPDirector.DataAccess.PublicServices looks unused here, and the sibling files are dropping stale usings too, so I remove it. I still need to confirm nothing else in the file depends on it. The queries and their comments, including the NULL filter on KeywordTreeID and the DISTINCT, stay as they are.

Other files need the same treatment, swapping INITIALIZED and CONNECTION for CONNECTED and moving Select from out to ref. I should check that this file's Select and Scalar calls already match the current signatures. A test should show that each lookup returns data when the client reports CONNECTED and still returns NONE_DATABASE_CONNECTED, not NOT_OK, when it does not.